The delete control in the race statement editor, and the matching one in the driver notes view, are named the same as the app's root namespace. That makes the code-behind hard to read and easy to misresolve. Give them a clear name that says what they do, without changing any behaviour.

The statement editor's refresh logic shows the delete control only when a statement of mine exists (mine is not null). It enables the control only while _press is not busy. The code reaches this control through the identifier EvsaZo, which is also the root namespace these views live in. Member lookup probably picks the generated field before the namespace, so it compiles. Still, it reads like a namespace access, and any later qualified reference such as EvsaZo.Views would become ambiguous. The unclear name also says nothing about the control's purpose. I am renaming it to DeleteButton. Only the name changes; the conditions stay exactly as they are.

The rename has to match the x:Name in each view's markup, or the generated field disappears and the build breaks. The notes view uses the same name for its delete control. There it is visible only when a driver is selected and _notes holds a note for that driver, so I am renaming it there too. A check should confirm that both views still compile. It should also confirm that the statement editor's delete control stays collapsed until a statement exists and is disabled while a publish or delete is in progress.